The ConvertToSEC overloads in the RB2000 protocol utilities take their first argument as "eType". That name does not say what the byte is: the RB2000 alarm-type code that the switch maps to a system event code. It should read plainly as an alarm type, so callers and maintainers understand it without reading the switch. Behaviour must not change.

Both ConvertToSEC overloads take a byte called eType. The short overload forwards it, along with address and additional, to the overload that has the out withSL parameter and then drops the flag. The long overload sets ret to CODE_100_AGSOS_ROUTINE and withSL to true, then switches on that byte. Each case is an alarm-type value with a comment, for example 0x32 "Key Press Alarm", which maps to CODE_900_AGSOS_ROUTINE. The summary comment also speaks of "unknown alarm types", so the parameter really is the alarm type. Naming it alarmType makes the signature match the comments and the case labels.

This is only a rename. I rename the parameter in both signatures, in the forwarding call, and in the switch expression, and leave the mapping logic alone. Since it is a parameter rename, positional callers are unaffected. Any caller that passes it as a named argument (eType:) would break, so I still need to search the project for that. No test needs to change, but a test that 0x32 gives CODE_900 and that an unknown value gives CODE_100 with withSL true would confirm that behaviour stayed the same.